The object-plan classes, starting with the points plan, depend on a plan-object contract and an ACW helper that live in outside assemblies (the CAD wrapper API and ardAssemblyOne). That contract is built around a generic redraw and leaves the IOBJ-style members these classes actually use unbound. The project should own this contract and the helper, so plan objects build without those assemblies. Code that holds a plan object through the contract should then be able to read, redraw and check deletion through the IOBJ members.

Right now the points plan imports clsACW from ardAssemblyOne and binds its four-argument redraw to IObjectPlan.redraw. The methods that do the work are readIOBJ(data()), redrawIOBJ and isdeletedIOBJ, and none of them is tied to the contract. So anything holding the object as IObjectPlan can reach redraw but not them. That redraw returns early when deleted.text is "1", otherwise it logs and delegates to redrawIOBJ with singlepoint False. The contract really describes a list of plan items that can be read, written, redrawn and edited by item, and it belongs with the rest of torriRia, not with the CAD wrapper. That is why I am replacing it with a project-owned IObjectPlan made of IOBJ members and taking clsACW from torriRia.

I bind the IOBJ methods directly rather than keep redraw on the contract as an extra member. The IOBJ methods are the shape that every plan class (points, alignments and so on) already shares. redraw's signature differs between classes; the alignments class has overloads taking other plot types. So redraw stays a public method but implements nothing, and existing direct callers keep working. VB lets implementing parameters keep their own names, so notScale and singlepoint can stand against scaleOUT and singleDraw. The other contract members, such as writeIOBJ, readIOBJ(specifiedfile), breakstringIOBJ, makestringIOBJ and addCopyToDescriptionIOBJ, probably also need Implements clauses elsewhere in this file, and I still need to check that. Every other plan class, and any code still calling contract members the new interface drops, also needs a look.

A test should take a points object as IObjectPlan and check three things. isdeletedIOBJ is true only for the exact text "1". readIOBJ(data) clears listofitems and starts reading at index 1. redrawIOBJ through the interface behaves like the direct call.